When an override is applied to an included test, its new action is inserted into the included test's activities. Saving must still write that action exactly once, inside the override element with its actionToOverride attribute, and never among the included steps. Reloading the file must rebuild the same override, so the saved definition stays correct and can be reused.

Today, when the including test applies an override whose mode is not Remove, it inserts actionOverride.NewAction.Value into IncludedTestDefinition.Activities. From then on the same TestAction object is both a child attribute of the override and a step of the included test. The included steps are meant to come from the included file, so this action should not be written from there. I turn that off where the insertion happens by setting the action's ShouldSerialize to false. The override's WriteXml still has to write the action, though. It writes every child TestAttribute except the qualified identifier, and with the flag false the new action would probably drop out of the saved file.

I could keep a separate copy of the action for the override, but then the two would drift apart when edited. Instead, in WriteXml I remember the current ShouldSerialize, set it to true while writing the attributes, and restore it afterwards. That way the included test's own serialization still skips the action. A _newAction without a value must be handled; I treat it as already serialized so nothing is touched. A test should save an include with a non-Remove override, check that the action appears once under the override, check that ShouldSerialize is false again after saving, and check that the file loads back to the same structure.